The decision-tree `FeatureType` enum in ContSelfAdapt has two names for every value. The canonical ones are SyntaxMask, CharOfString, ZoneHorizontal and ZoneVertical. Beside them sit aliases (Mask, Character, X_Pos, Y_Pos), kept only because the learning and lookup code in Bob's ZENRATOR_Simple_Op still uses them. Two names for one feature make the tree code harder to read and search. I want one set of names: every caller in Bob that builds or walks the tree should use the canonical names, so the aliases can go. The learned trees and lookup results must not change.

In the learning routine, each validation sample adds nodes to the tree in a fixed order. First comes a mask node from Word4Mask. Then comes an approximate horizontal-position node: Rect.X, plus Rect.Width when the field is not LeftAligned. When FixedPos is set, an approximate vertical-position node follows from Rect.Y, and for StringWithSyntax there is one node per character. The lookup walk later calls FindFeature_B with the character feature for each character of cf.RawValue. It stops at the first missing child. All of these calls name features through the aliases Mask, X_Pos, Y_Pos and Character. In the enum, those aliases are assigned straight from SyntaxMask, ZoneHorizontal, ZoneVertical and CharOfString, so they hold the same values 1 to 4.

Because each alias has the same underlying integer as its canonical name, switching the call sites to SyntaxMask, ZoneHorizontal, ZoneVertical and CharOfString changes no behaviour. The same feature values go to FindOrInsertFeature, ApproxFindOrInsertFeature and FindFeature_B. The approximation tolerance of 50 and the FreqMax handling stay as they are. The other option is to keep the aliases and only mark them obsolete. That would leave the duplication in place, and the enum's own comment says ZENRATOR_Simple_Op is the reason they exist. So I update the callers and remove the alias line from the enum in the same change.

Once the aliases are gone, any other code still using Mask, Character, X_Pos or Y_Pos will fail to compile. That makes it easy to find, but I still need to search the whole solution. One more risk: if feature types are persisted or compared by name rather than by value, renaming could matter. That still needs a look in the node attribute code. A test should learn a tree from a fixed sample set and check that the node structure and the lookup scores are the same as before.